Loading an editor scene with the `load` command reuses whatever statics an earlier level left behind. The editor really opens such a scene as a fresh run, so tests have to reset GameManager by hand to get the same start. The harness should start a new run for editor scenes by itself. Tests also need an easy way to read a UI object's line from `screen`, so they can check sprites and bars the way a player sees them.

Right now the test base class has its own `NewRun` helper. It uses reflection to clear MenuScript's `_doneInit` and `_firstTimeUnpause` and GameManager's lazily made managers and `_score`, and it resets a few flags. Only tests can call it. The `load` command in the example driver can't reach it, so an editor scene loaded after a level was played inherits that level's statics. The editor-scene test works around this by setting `HaveInstance` itself. I'll move the reset into the example driver as a public `Example.NewRun`. It will also clear `HaveInstance` and call `GameManager.DestroyAll()`. `load` will call `Engine.Reset()` and then `NewRun()` when `EditorScenes.Has(rest)`. The constructor here and every test that called `NewRun()` switch to `Example.NewRun()`, and `System.Reflection` goes with it. The editor-scene test should play a level first and then check that the scene still starts afresh. The driver's copy no longer clears `IsPaused` or `IsTutorialTip`, so I should probably check whether anything relies on that.

`screen` will now also list UI sprites, bars and scroll lists. So I'm adding a `Screen(path)` helper. It runs `screen`, looks only at output printed after that, and returns the text after "  path: " on the matching line, or null if there is none. That lets a test assert a whole panel's line in one go, like the golden nuts, trophy and clock effect on the level-clear right panel, instead of checking each animation separately.